The sales-close detail screen fills its summary and per-order-category lists with its own copy of the code the sales-close screen uses. That is the block for total sales, sales, cancellations, cash, card, simple payment, fintech, prepaid, unpaid and discount, plus the detail rows. Because the two copies can drift apart, a new payment type or a formatting fix has to be made twice, and the screens can end up disagreeing. The detail screen should reuse the sales-close screen's filling logic. It should still show point earn/use and the opening and closing vault cash rows, and what users see should not change.

In the detail form's load code, listViewSummary is filled row by row through a private addSummary helper, from 총매출 down to 할인. Point earn and point use follow, then the two 시재 rows for opening and closing. The whole block sits inside one BeginUpdate/EndUpdate. After that, listViewDetail is filled from item.DetailData, using SalesUtils.getOrderCategoryDisplayName. The first ten summary rows and the detail loop are the same as in FormSalesDetail's load. Duplication of this kind tends to go stale, and the same cleanup is happening in other places, such as the ShopTableItem table filling and the ActiveX registration check.

FormSalesDetail is gaining an internal static fillSales(summary, detail, item) and an internal static addSummary(summary, name, count, amount). Here I'll call fillSales with this form's list views and item. Then I'll append the two point rows with FormSalesDetail.addSummary and keep the 시재 rows as direct Items.Add calls. After that I'll delete the local addSummary. I'm not inheriting from FormSalesDetail and not passing a flag for the extra rows: the shared method should stay limited to the common block, and the extra rows are specific to this screen. Both forms are in the same assembly, so internal access is enough.

There is one subtle effect. fillSales calls BeginUpdate and EndUpdate itself, so the point and vault rows are now added after EndUpdate has run. That could mean a few extra repaints, but the content and row order stay the same. data and item still come from the same SalesCloseItem, so fillSales reads the same values. A null DetailData is still guarded by ?.ForEach. A test, or a manual check, should confirm that the summary rows come out in the same order, from 총매출 to 할인, then 포인트 적립, 포인트 사용, 시재(개점), 시재(마감), with N0 formatting and an empty count column on the 시재 rows. It should also confirm that detail rows match DetailData. Both screens should show identical values for the shared rows.